The transparency portal's planning page still queries its documents by the old screen identifier, EnumTela.PlanejamentoExibicao. The screen enum now uses shorter, consistent names, so this page should load and search its files under the planning screen's current identifier. That keeps it in step with the other document pages.

Right now CarregarArquivos asks the arquivo facade for ListarPorTela(EnumTela.PlanejamentoExibicao), and the search handler passes the same value to TreeListHelper.Pesquisar. The enum members for the portal screens are being renamed to plain names across the document pages, for example Despesas to Despesa, LicitacoesEContratos to Licitacoes and ConvenioAnexo to Convenio. The planning page's old member goes the same way, so both call sites need to point at EnumTela.Planejamento.

The load and the search must use the same value. Otherwise the search would filter against a different screen than the list came from. I could add an alias in the enum instead, but that would keep two names alive, and the other pages are moving outright. Whether Planejamento maps to the same stored screen value as before still needs a check in the enum and the data. A test should confirm that the planning page lists and searches exactly the files registered for the planning screen.